The town code is full of bare numbers whose meaning is invisible at the point of use. Examples are the heart cap of 5 and the 1200-second refill period, building types 1, 4, 5 and 6, currency ids 3, 4 and 14 passed to task progress, the crystal-dialog "Type" of 1, the 0.5 cancel refund, and the background parallax factors. The same values are repeated in UI controllers and elsewhere, so tuning one means hunting every copy. Give these values single, named definitions and use them everywhere, with no change to gameplay behaviour.

Today `Town` hard-codes its rules. The heart refill runs only while `HeartNumber < 5`. It resets `mHeartTimeLeft` to `1200f`, or carries the overshoot forward by adding `1200f`. `AddHeart` clamps to 5 when it is not allowed to exceed the maximum. Storage totals and the gold/meat allotment switch on `FacilityTemplate.Type` with cases 1, 4 and 5, and the worker hut lookups test for `Type == 6`. Task progress for stored resources passes 3, 4 and 14 as the target unit. Cancelling an upgrade or a build refunds `UpgradeCosts * 0.5f`, truncated. The "not enough stock" crystal dialog is opened with `"Type" = 1`. `MoveBackGround` scales camera movement by 0.2, 0.3 and 0.5.

None of these numbers explain themselves, and several are duplicated outside this class. `PveMenuController` and `AttackController` compare `HeartNumber` against 5 to decide between the "+N" overflow text, the max label and the timer. `MainMenuController`, `Barracks`, `HeroController`, `ResearchMonsterInfo` and `CombatController` build the same crystal-dialog table with `"Type" = 1`. If the heart cap changed in `Town` but not in the controllers, the display and the refill logic would disagree.

I want to put the tunables in `CommonSettings`: `HeartMax`, `HeartTime`, `CancelUpGradePersent`, and separate X and Z factors for each background layer. Categorical ids should go to their enums: `EBuildingType.Palace/MeatStorage/GoldStorage/Worker`, `ECurrencyType.Gold/Meat/Medal` and `BuyCrystalType.StockNotEnough`. Another option is to add local constants inside `Town`, but that leaves the controllers with their own copies, so the shared settings are the better home. Comparisons against `FacilityTemplate.Type` stay int-based, with casts like `(int)EBuildingType.Palace`. Changing the template field's type would spread much further. A cast enum member is a compile-time constant, so it works as a `case` label.

The risk is a silent value shift. Each enum member has to equal the literal it replaces: Palace 1, MeatStorage 4, GoldStorage 5, Worker 6, Gold 3, Meat 4, Medal 14, StockNotEnough 1. I need to check these against the enum definitions before relying on them, and I should probably add any that are missing. `HeartTime` must stay 1200 and keep float arithmetic in the overshoot carry, so that −0.3 still becomes 1199.7. `CancelUpGradePersent` must be 0.5 with the `(int)` truncation kept, so 999 still refunds 499. Every X and Z parallax factor keeps its current value even though they are now split. The star translate under `mBackGroundStyle == 0` keeps its literal 0.5 for now.

Related edits go along with this one. The heart checks in the two menu controllers switch to `HeartMax`. Every crystal-dialog caller uses `StockNotEnough`, and where the action was 1 it uses `RechargeSuccessAction.BuyGold`. Combat return uses `EUiPanel` values for "BackType". The daily-quest palace gate uses `DailyQuestLevel`. `Facility` uses `EFacilityCase.Building` and `LayerFacility`. Each of those also needs its constant to match the literal it replaces, and I should look through the rest of the project for more copies of these values.

Tests should pin down behaviour, not names. Hearts refill to 5 and then stop. The timer holds at 1200 while full, and overshoot carries across a period. `AddHeart` without over-max clamps to 5, while rewards can still push the count past it. Gold and meat totals and capacities count only the palace and the right storage type. Task progress reports gold, meat and medal under the same unit ids as before. Cancel refunds stay half the cost, truncated. The crystal dialog still receives Type 1.